The Game444 progressive meter file does not compile. Its using directives point at namespaces the program does not contain, and one of them, Networking.Method, names the wrong networking namespace. The file needs to build again alongside the other game files that are being repaired.

Today the file imports Networking.Method, SlotEventDispatcher.EventExtensions and Slots.Components.Scene.Operations. None of these namespaces exist in the program, so the compiler reports an error at each of these directives. The networking types the file relies on probably live under Networking.API, so that import should point there rather than simply be dropped. I still need to check which Networking types the file actually references to confirm this.

For the other two namespaces, nothing in the file uses anything from them. I comment them out with a short note instead of deleting them or creating empty namespaces to satisfy the directives. This matches how Game502 and Game478 are being handled, and it keeps the intent visible if those namespaces ever come back. Ambiguous type names are an edge case: Networking.API might bring in a type that collides with one from Networking.Model. The test here is simply that the file compiles and resolves every networking type without ambiguity.